In the retire list window, a reward row whose item icon has to be created the first time shows the correct image but no quantity. The count appears only once the icon already exists. Every row should show its reward count as soon as the icon is ready.

When m_item_icon is null, the list item asks UIMgr.create2DAsync for "Item/Item10_00" and continues once OnCreateItemIcon fires. That callback works out a pictID, possibly through TextureMgr.getRewardPictID for the reward type and id, and then calls setImageFromPictID. It never sets the count. The current comment says so too: the count is set right away only when the icon already exists. So on first creation setItemNum probably has no icon to write to, and the callback never comes back to it. The number stays empty until the row is refreshed again with an existing icon.

The fix is to call setItemNum(reward.num) in the callback, right after the image is set, using the same reward the pictID came from. I leave the existing-icon path as it is and update the comment to say that both image and count are set in the callback. A test should create a row with no icon yet, let the async load finish, and check that the displayed count equals reward.num.